Diagnostics tooling such as the provider visualizer needs to show, and empty, a data provider's cache. It must work whatever the cache's key and value types are. Today the cache offers only a generic view, so the tooling cannot treat caches uniformly. It would need reflection or per-type code.

`Cache<TKey, TValue>` keeps its entries in a private dictionary guarded by `_lock`. Its `Values` property takes the lock and returns `_items.Values.ToList()`, a copy, so callers never enumerate the live dictionary. The problem is that code which does not know `TKey` and `TValue` has nothing non-generic to hold. I am adding a small non-generic interface, `ICache`, with `Contents` and `Clear`, and having the cache implement it. The cache probably already has a public `Clear` that satisfies the interface implicitly, because I am only adding `Contents`. A non-generic base class would also work, but an interface is lighter. Either way, the new three-parameter `Cache<TKey, TParams, TValue>` inherits the implementation for free, since it derives from `Cache<TKey, TValue>`.

I implement `Contents` explicitly, so the public surface of the class stays the same. It simply returns `Values`, which keeps the locking and copying in one place. The visualizer then gets a snapshot it can enumerate while other threads keep writing. A test should cast a filled cache to `ICache` and check three things:
- `Contents` yields the same items as `Values`.
- Adding an item afterwards does not change a snapshot already taken.
- `Clear` through the interface empties the cache.